The settings form wraps each `FindChild` result in an explicit `(Transform)` cast before asking for the child's `exSpriteBorder`. Several UI files have the same kind of redundant casts. They make the code harder to read and suggest a type conversion that may not be happening. The wanted outcome is the same lookups without the noise, with no change in behaviour, including the existing null handling in the slider handlers.

The settings form finds the "SFX_Brd" and "Music_Brd" children of the two sliders with `transform.FindChild`, casts each result to `Transform`, and calls `GetComponentInChildren<exSpriteBorder>()` on it. This happens at setup and again in each slider handler when `_sfxBorder` or `_musicBorder` is still null. The casts are probably redundant because `FindChild` already returns a `Transform`, but I should check that signature before relying on it. Dropping them changes neither which object is looked up nor the null check-and-retry. The same cleanup goes across other UI files. Casts to `object`, `float` and widget types come out where the compiler already infers the type.

One edge case matters. A missing child makes `FindChild` return null, and calling `GetComponentInChildren` on that would fail. That is true with or without the cast, so this cleanup neither fixes nor worsens it. Nothing else in the file needs to change. A test should check that both borders resolve when the children exist, and that the handlers still pick up a border found later.